When the base folder ends in a directory separator, as in C:\Docs\, the path-containment check and the relative-path helper do not recognise paths inside it. For example, C:\Docs\a.txt does not count as under C:\Docs\. A base given with or without a trailing separator should behave the same.

Right now both spots run basePath through Path.GetFullPath and split it on Path.DirectorySeparatorChar. A trailing separator survives GetFullPath, so the split ends in an empty segment. The existing comment even states this: the base then matches only a path with an empty segment at that position. So C:\Docs\a.txt is compared against "" in the last base slot and fails. In the second method the same mismatch probably makes the relative-path result null or wrong. The split arrays feed the segment-count check, where pb.Length > pp.Length returns null, so an extra empty segment also throws off that count.

The simplest fix is to trim trailing DirectorySeparatorChar from the full base path in both places, and to update the comment. I'm not comparing against the raw string or special-casing the last segment, because trimming keeps the segment logic unchanged. One edge case needs a look: a root such as C:\ trims to C:, and that still splits to one segment "C:", which matches the paths under it. A Unix root "/" would trim to an empty string. That needs checking, because splitting "" gives a single empty segment, which still matches the empty first segment of a rooted path such as /a. Tests should cover a base with and without a trailing separator, the equal-path case, and a drive root.